The Codabar symbol class is named CodabarBarcode2, and the "2" suffix means nothing: it hints at a sibling or a versioning scheme that doesn't exist. Please give it a plain, descriptive name that matches what it encodes, so the symbology classes read consistently. Barcode output must stay exactly the same.

CodabarBarcode2 is an internal sealed class deriving from BarcodeBase. Its constructor calls InitPatterns and defaults the start character to CodabarStartStopChar.A and the stop character to B. The trailing "2" in its name carries no meaning I can find. A name like that suggests there is a CodabarBarcode somewhere that it replaces or complements, and that makes readers go looking for it. Renaming the class and its constructor to CodabarBarcode fixes this without touching any behaviour.

Because the class is internal, the rename only affects references inside the assembly. The known one is the Symbology.Codabar case in BarcodeOptions, which constructs the class and then calls SetStartChar and SetStopChar. That case gets the new name. I still need to search for other uses: reflection, string-based type lookups, serialization, and above all any existing type already called CodabarBarcode, which would clash. A test should confirm that Codabar output, including the default A/B guards, is identical before and after.